The library test that answers the regression forms a second time, picking up the stored previous distributions and saving technical defaults, only ever types valid bounds into the RegressionError form. Nothing checks that bounds where a is not below b are turned away, or that the user is then left on the same form to correct them. I want that test to cover this refusal and its message, and still finish the whole run with the same expected results. The lambdas in this file should also use the flat indentation the other test classes now use.

Today the second FormDriver in this library test walks through RegressionModel, XVarnames, two PrecisionMatrix forms that reuse the previous distributions, RegressionError with a = 1 and b = 2, MeasurementError, Criterion with ALC, and TechSSize with BurnIn 777 saved as default. Then it reviews to l2.html and checks the stored XMeans and prior mean. The RegressionError step only ever takes the valid path, so a form that accepted inverted bounds, or closed after refusing them, would go unnoticed here.

The refusal case belongs inside this existing sequence. Building a separate problem just to reach RegressionError would mean repeating all the earlier answers. Here the form is reached naturally, and the forms after it prove that the run recovers. I first answer RegressionError with a = 2 and b = 1 and click Compute. Then I expect a message box, which I answer with AddMessageBox as ScriptTests already does after its refused label. Then I expect RegressionError again, and this time I give the original valid 1 and 2 and click Compute. Because the driver matches forms in order, a second RegressionError entry only succeeds if the form really stays open, or is shown again, after the refusal. If it closed and moved on to MeasurementError, the driver would hit a form it did not expect. That covers the "stays open" half without any extra assertion. A short comment above the step states the intent.

For the message itself, I assert after Run that d2.Seen contains "Invalid entry". That pins that the box shown is the bounds complaint and not some other dialog that happened to appear. The wording of the check in RegressionError still needs a look, to be sure the text matches. Equal bounds should presumably be refused as well, since the rule is a >= b. I test only the clearly inverted pair, so the test does not depend on how equality is handled. The later assertions on XMeans(1) and DesignPrior.PriorMean(1), and the check that the saved defaults are used on the next start, should stay unchanged. The valid retry uses the same values as before, so nothing downstream shifts.

Around that, I reindent every Sub(f) lambda and every d.Run body to a flat four-space block closed by End Sub at the call's indentation. DefineTests, ResumeTests and ScriptTests are being brought to the same layout, and mixed styles make these long form sequences hard to scan. This is whitespace only, and the bodies themselves stay the same: the first test's DefineProblem/ReviewProblem run, and the logistic test with its age/sex names, R code selection, logit intervals, centering value 50, n list and TechSSize. I also add a blank line between the XMeans and PriorMean assertions, which is cosmetic.

Other files change alongside. DefineTests no longer resets Problem.Parmname and RunFromScripts in NewProblem, so this file's tests should probably still set up cleanly through DefineTests.NewProblem and ClearForms. That is worth confirming. AnswerReviewOk is still called with the l.html and l2.html paths, so its signature has to stay compatible.

The test should pin down three things. Inverted bounds produce a message whose text includes "Invalid entry". The RegressionError form is shown again rather than passed over. After correction, the run completes with the reused XMeans of 1.0 and prior mean of 0.5.